When the tank drives with the gun aimed and the hull's heading crosses north, so that its yaw wraps between 0 and 360, the gun and camera swing away from where the player was aiming. The horizontal aim pointer on the HUD also jumps to one side. The aim should stay put while the hull turns past north, and the pointer should show the true offset between aim and hull. Separately, the camera's brief zoom-out effect ignores the duration it is given and always lasts the same fixed time. It should use the requested duration.

Today the horizontal aim angleH is handled as a plain number that is compared straight against target.eulerAngles.y. Unity reports that yaw in the 0–360 range. In CameraFollow, while isTankMoving, the window is built as the hull yaw plus or minus horizontalAngleFactor, and angleH is clamped into it. Suppose the aim sits near 10 degrees and the hull turns left past north, so its yaw becomes something like 350. The window is then roughly 305–395, and clamping drags the aim to the low edge: a swing of almost a full turn. The pointer has the same fault. It uses angleH minus the yaw directly, so a difference of about -340 saturates at -maxPointerXPos when it should show a small offset.

The fix is to measure the aim relative to the hull with Mathf.DeltaAngle, which always gives the shortest signed difference. Before clamping, I rewrite angleH as the yaw plus DeltaAngle(yaw, angleH). That expresses the same direction within half a turn of the hull, in the hull's own numbering, so the clamp only trims a real overshoot. The pointer offset uses the same DeltaAngle. I could instead normalise angleH into 0–360, but that alone breaks again whenever the window itself spans 0 or 360. Re-centring on the hull handles every case. The vertical clamp keeps its current form.

LerpOutCamera has a time parameter but waits a hard-coded 0.5 seconds, so I make it wait time. Its callers probably already pass the duration they want, but that still needs a look. The test should drive the hull from a heading of 0 to just under 360, then check that the camera yaw is unchanged from before the drive and that the turret follows the camera.